The link profile view caps its lists wrongly. In the upper section, the limit on rows counts every key or site link scanned, not the rows actually listed. An image node can therefore come up empty when the first keys in the master list are scripts, and broken links beyond the first capped number of site links never show. In the lower section, the URL list writes one line more than the limit allows. Each list should show up to its limit of matching rows, and no more.

Both upper-section loops stop once Counter reaches MAX_ItemsToDisplayIn_UpperSection. One loop walks ExternalResources_MasterList, the other walks SiteLinks. Counter goes up for every entry examined, whether or not it turns into a row, and it also feeds the "Scanning..." status text alongside TargetCount. So the cap limits how much gets scanned rather than how much gets shown. A resource type whose keys come late in the master list, or broken links that sit deep in dictionary order, simply never appear.

I'll change the break condition to compare LinkProfile_lvLinkListMain.Items.Count against the cap, and leave Counter alone as a pure progress counter. That keeps the status text meaningful and ties the cap to what the user actually sees. A separate rows-added counter would also work, but the list view already holds that number, and a second variable could fall out of step with it. There is one thing to check: the list view is probably cleared before each scan. If it isn't, leftover items would count against the new cap.

In the lower section, the URL is appended before the test monitorCounter++ >= MAX_ItemsToDisplayIn_LowerSection runs, so a limit of 200 lets 201 lines through. Switching to a pre-increment stops the loop right after the 200th line. Tests should pin three things down. With more than the cap's worth of non-matching keys ahead of the matching ones, those matches still get listed. With more matches than the cap allows, exactly the cap's number of rows appears. And the URL text holds exactly the lower limit of lines.